The guild screen's online-member count should keep working now that chat handling sits in a rewritten chat manager. The coroutine still reaches that manager through the old lowercase `instance` member. It should go through the manager's public singleton accessor so the count still shows and hides correctly.

`SetOnlineCount` first checks `IsTcpActive` and hides `root` if TCP is not active. Otherwise it loops until `TcpInitialized` becomes true, adding `Time.deltaTime` to a timer and logging a warning once the timer reaches `LIST_TIME_OUT_S`. Both checks read `ChatManager.instance`. The new ChatManager derives from `Singleton<ChatManager>` and sets `instance = this` in `Awake`, so `instance` is probably the base class's backing field. Outside callers should use `Instance` instead. Reading the raw field can also give null if the manager has not woken yet, and the accessor probably guards against that. I'm changing only the member access. The logic stays the same, because `IsTcpActive` and `TcpInitialized` keep their names and meaning, and `TcpInitialized` is set in `Update` once TCP goes `OFF_LINE` or becomes active.

Other places that still read `ChatManager.instance` need a look too. A test should cover three cases. With TCP inactive, the root is hidden. With TCP connecting, the coroutine waits and then continues once `TcpInitialized` is set. When initialization never finishes, the timeout path logs its warning.